When the export for a seller runs through the SQL Server Agent job, the service waits for a pda_config row for that seller to appear, and it waits with no upper bound. If the job finishes without writing that row, for example because a step failed, the service hangs forever and the seller is never handled. The wait should end with the same error path that the locally run steps already use once the Agent's run has finished and no row exists. A row written just before the run ends must still count as success.

The job is started with sp_start_job, which returns at once. After that, a while(true) loop counts pda_config rows for the seller and breaks when there is at least one. The only other exit is the r_err != null check. That check fires only when the steps ran locally, and then they have all finished. In the Agent path r_err stays null, so if the job ends without a row, the loop spins forever. The fix is to ask msdb whether the run has ended, and to treat that the same way as r_err.

To know which run to look at, I need a starting point taken from the server's clock, not the service's, because the two may differ. Just before starting the job, on the msdb connection, I read "Select GetDate()" into a variable, desde, declared before the try so the loop can use it. Then a helper in MainMod, JobTerminou(conn, db, Vendedor, desde), reports whether a run of the seller's job requested since then has finished. I still need to write that helper and check it against the msdb history tables. It must not report a run from before desde as finished. It should probably handle the window just after the start, when msdb may not yet list the new run.

The order inside the loop matters. I compute terminou before the count. If I counted first and the job wrote the row and finished between the two queries, I would wrongly report a failure. With terminou read first, a run that has ended means any row it wrote is already visible to the count. The r_err branch becomes the terminou branch, so the LockVendedor error handling stays as it is. A test should cover three cases: a job that finishes without a row ends with the error, a row written right before the job ends still breaks the loop successfully, and the local path behaves as it does today.